The main form's font-size menu items are named fonr8_menu_item through fonr12_menu_item. The "diary" export item is named save_dairy_tool_strip_menu_item. Both are misspellings. They spread into every place that touches these controls: the font menu handler class, the done-tab font-size lookup, the diary export wiring and the UI tests. That makes the code harder to search and easy to mistype. The menu items should carry correctly spelled names, "font" and "diary", everywhere they are referenced. Menu text, checked state, saved font size and export behaviour must stay exactly as they are for users.

In this class the constructor attaches the five font menu items' Click events to menu_font8_CLick through menu_font12_CLick. It then reads font_size from system_table row 1 and checks the matching item. Any value other than "8" through "12", including an empty one, falls back to checking the 10 item without writing to the table. Each click handler does three things in order: it updates font_size in the table, checks its own item and unchecks the other four, then calls done_tab_show_tag_.showDoneTag() so the cards are rebuilt. All of this logic is fine. The only problem is that the fields it uses are named fonr8_menu_item … fonr12_menu_item, an obvious "font" typo.

These fields are declared on the main form and created in its designer code, so the rename starts there. Inside that file both the constructor assignments and the field declarations need to change. The same goes for the AddRange list that puts the items into the font-size dropdown, and the per-item Name properties and comments, which still need a look. If the designer's Name strings are left as "fonr…", the designer will regenerate the old names later. Since I'm touching the designer anyway, I'll also fix save_dairy_tool_strip_menu_item to save_diary_tool_strip_menu_item, including its Name string and comment. Its visible Text, "Diaryをテキストで保存", stays the same.

I'm doing a plain rename of the fields rather than adding correctly named aliases or properties that forward to the old fields. An alias would leave two names for one control and keep the typo alive in the designer, which is the file people read most. The fields are accessed directly as main_form_.fonrN_menu_item, so a compile-time rename catches every use. Any reference I miss fails the build instead of misbehaving at runtime. A table-driven refactor of the five near-identical handlers is tempting, but I'm keeping this change purely a rename. Mixing in behaviour changes would make it harder to check that nothing moved.

Other code also depends on these names. The done-tab class's get_font_size() walks the five Checked flags to return 8.0f through 12.0f. The diary export class attaches SaveDiary_StripMenuItem_Click to the misspelled item. The tests use PerformClick on fonr12_menu_item and save_dairy_tool_strip_menu_item, and assert Checked on fonr12/fonr10. All of these move to the new names. I should also search the project for any remaining "fonr" or "dairy" identifiers, for example in resource files or other menu classes.

Nothing persisted depends on the control names. The database stores font_size as the strings '8' to '12', and the SQL text stays unchanged, so existing settings load the same way. The fallback to 10 for unknown or empty values stays unchanged, and so does the order of saving first and redrawing last. The handler method names keep their odd "CLick" casing. Renaming those is a separate cleanup, and it isn't needed here since they're private and wired in code.

The existing tests are the right guard once they're updated. One clicks the 300 card size and the 12 font item, then checks that the card width is 300 and the font size is 12f. After a restart it checks that the 12 item is checked, the 10 item is not, and the size is still applied. Another tests the diary export: a wrong password opens no save dialog, while the correct one writes a file ending in "_diary.txt". With those passing on the new names and a clean build, the rename is done.